The application-mode and coil-type enum members are being renamed to a more uniform style: the pure MPP mode is now written as QIAppMode.MPP, and coils as CoilType.TPR_7 and CoilType.TPR_1A. Until every reference follows, the test-execution code does not compile. The MPP validation code still refers to the old MPP member name. It needs to use the new name so the project builds again, and the MPP validation must behave exactly as before: the same checks must run for the same modes and profiles.

In this MPP validation code the app mode decides which checks run. For ICCWPP or MPP with profile 7, and for WPP_5W or WPP_15W regardless of profile, ValidatePotentialLoadPower runs. Validate_Cal_Op_Rsp_Status also runs, but only in the ICCWPP/MPP profile-7 case and only when the group is not in _TestNotreqCAL_Op_RSP_validation. A separate profile-8 branch covers ICCWPP/MPP. ValidateFskError is reserved for pure MPP. ValidateECAP_Parameters receives a flag that is true for ICCWPP or MPP. Every one of these places names the MPP mode through the old member, which the enum probably no longer defines, so they all fail to compile.

The fix is a straight rename at each reference: the old MPP member becomes QIAppMode.MPP and nothing else changes. I could add an alias or a compatibility member on the enum, but that would keep two names for one value and undercut the point of the cleanup. Since the other files are already moving their coil references to TPR_7 and TPR_1A with no shim, I will follow the same approach. AppMode_ICCWPP, AppMode_WPP_5W and AppMode_WPP_15W keep their current prefixed names in these conditions. Whether they are meant to be renamed later is unclear, and that is not my call here.

I must not disturb the shape of the conditions. The first condition depends on && binding tighter than ||, so it reads as (ICCWPP or MPP) and profile 7, or either WPP mode. Changing only the identifier keeps that grouping intact. The `? true : false` around the ECAP argument is redundant, but I will leave it alone so the change stays a rename and nothing more. The nested profile-7 check inside the first branch also has to be updated, not just the outer one. Otherwise the CAL_OP_RSP validation would either break the build or silently stop matching. I should search the whole project for any remaining references to the old member, including string-based or serialized uses of the mode name. A rename would change what ToString returns, and settings or reports that store the name could be affected. That still needs a look.

For testing, the main thing is that the solution builds. Beyond that, each mode and profile combination should select the same checks it did before. MPP with profile 7 should run potential-load-power and CAL_OP_RSP validation. MPP with profile 8 should take the second branch. WPP_5W with any profile should run the potential-load-power check but not the CAL_OP_RSP validation. FSK validation should run only in MPP. The ECAP flag should be true for ICCWPP and MPP and false for the WPP modes.